In the configuration app under Mono, a line description typed into a grid cell is not reliably kept on Return or thrown away on Escape. The editor's late lost-focus event commits again after it has already closed. Return should keep the text and Escape should discard it, and a UI test under Xvfb should be able to check this.

The test helpers can already run code on the UI thread, pump messages and find controls. They have no way to drive keystrokes, though. Under Xvfb there is no window manager, so no window is active and real key events never arrive. The form probably reacts to F2, Return and Escape in its KeyUp handling, so the simplest route is to call the protected OnKeyUp on the control through reflection with a KeyEventArgs for the key. Sending input through the platform would need an active window, which Xvfb does not provide.

The fix in the form is to have txtEdit_LostFocus commit only when the editor is still visible. Mono reports the focus loss after Return or Escape has already hidden the editor, so without this check an escaped edit gets committed anyway. The test should press Return, then Escape, check that the editor is hidden and the cell still reads "Cue light", and then confirm that the saved description reaches the device.